The person registration form still calls the record-set helper with the old DAO arguments for open mode and access (snapshot, read-only, append-only). It also uses the old accessor style for the toolbar buttons and an empty first argument for the table-lock call. These no longer fit the current data and UI library. Other forms already use the library's record-set kind and button property. This form should do the same, so that lookups open read-only, saves can write, and Grava and Exclui still get disabled when the form is cleared.

Every lookup in this form opens its recordset through supCreateRecordset. The second argument is dbOpenSnapshot and the fifth is dbReadOnly, or dbAppendOnly on the two save paths. These include the UF check, the duplicate-person check, the lawyer, prosecutor and judge checks, the street, segment, street-type and neighbourhood lookups, and the query that raises error 32000. In other forms the same helper is called with 0 as the second argument and a LannoLia.TipoRecordset value in the fifth position. For example, frmCustomizacao now passes LannoLia.TipoRecordset.RECORDSET_SNAPSHOT where it used RSSNAPSHOT, and another form moves from TipoRecordset.Snapshot to RECORDSET_SNAPSHOT. So the helper now probably takes the recordset kind from that enum, and the DAO constants either no longer resolve or mean the wrong thing there.

For the read-only lookups, I pass 0 and RECORDSET_SNAPSHOT. They only test EOF, RecordCount or read a field, so a snapshot matches what they did before. The two calls in the save routine are different. One follows subIncluirPessoas and the other follows subAlterarPessoas, and each runs the statement those routines left in glbSQL. That statement writes, and dbAppendOnly was there to allow it. A snapshot would be wrong for it. RECORDSET_EXECUTE is what another form uses for a plain DELETE, and it could fit. But the old calls asked for an updatable set, so I map them to RECORDSET_DYNASET. I still need to check in the helper whether a dynaset really runs an INSERT/UPDATE text, or whether EXECUTE is the better kind. I keep the comments saying glbSQL must not be reassigned in between, because that rule still holds. supRollback and CancelaGravacao on failure stay as they are.

Not every call tests the result the same way. Most use "If Not supCreateRecordset(...)". The one that raises 32000 tests "> 0", and frmCustomizacao uses the same "> 0" pattern. I leave both styles alone. This change is about arguments, not about how results are read.

Three other spots break for the same reason. funBloqueiaQualquerBanco(, "Pessoa") relies on an omitted optional first argument, so I pass Nothing explicitly. That should match what an omitted argument meant, but I should confirm the parameter's type accepts Nothing. The clear routine calls sbbButtonBar.set_ButtonEnabled, and another form already switches to assigning sbbButtonBar.ButtonEnabled("Grava") = False, so I follow that. In the segment lookup, the branch for RecordCount = 1 starts with "Call msknrSegmento(Index).Text()". That line does nothing useful: it calls a property as if it were a method, and the next statement assigns nrSegmento to that same Text. I drop it, and the assignment that follows stays.

I also need to search the rest of this form for other uses of dbOpenSnapshot, dbReadOnly, dbAppendOnly, set_/get_ButtonEnabled or omitted arguments, in parts I am not touching here. If any remain, the form still won't build.

To test, I first build the form. Then I open a person by code and check that the UF "NI" and duplicate-person lookups behave as before. I check that the lawyer, prosecutor and judge checks still stop a save when a matching row exists. I check that clearing the form leaves Grava and Exclui disabled. Entering a street with exactly one segment should fill the segment number, the street type and the neighbourhood. Finally, I save both a new person and an edited one, and confirm the insert and the update are written and that a failure rolls back.